The remote configuration loading in ConfigurationManager breaks when the server returns unexpected content. If the remote "latest" version file holds anything other than an integer, the coroutine throws and stops, with no fallback to the saved configuration. Downloaded config files that lack the "valueMap" or "gameConfig" sections also throw instead of being flagged as errors. The same goes for the localized text file when it is not a JSON object or lacks its "title", "subtitle" or "settings" sections. Malformed or partial remote data should be treated like a failed download, so the game keeps running on saved or default values.

Right now the coroutine fetches the "latest" file, and when latestRequest.error is null it calls int.Parse on latestRequest.text. The comment above it already admits the problem: any non-integer content throws, and the coroutine just dies. A server error page or stray text returned with no request error is enough to leave the client with nothing, even though a fallback path exists for a failed request.

I'll switch to int.TryParse and fold it into the same condition as the error check. A bad parse then drops into the existing failure branch, which uses the saved files. That beats wrapping things in a try/catch, because a coroutine can't yield inside a try block with a catch, and the branch structure already carries the fallback. oldConfigVersion is assigned only after the parse succeeds, so a bad response leaves both version fields as they were. I'll rewrite the comment to describe the new behaviour.

The file-loaded handlers index e.fileContent["valueMap"] and e.fileContent["gameConfig"] straight away. If fileContent is a Dictionary, a missing key throws KeyNotFoundException before the as-cast gets to return null. The error flags (valueMapError, gameConfigError) are set to true at the start of each handler and cleared only when the cast gives a non-null value, so all I need is a ContainsKey guard that yields null. The existing null check then leaves the flag set. I'm assuming fileContent itself is non-null when e.success is true. That probably holds, but it's worth checking at whoever raises the event.

The localization block already claims safe casts, but it isn't safe. Json.Deserialize returning something that isn't a dictionary, like a JSON array or null for invalid text, makes content null, and the next index throws. Missing keys throw too. I'll coalesce content to an empty dictionary and read each section with TryGetValue plus an as-cast. The code further down is described as falling back to defaults for null sections, which I should confirm as I go, though the comment says so. Savedlang handling after that stays the same.

Tests should cover these cases:
- A "latest" body of non-numeric text, with no request error: it should take the saved-files path and leave latestConfigVersion and oldConfigVersion unchanged.
- A valid integer: it should behave exactly as before, including the isNewerVersion comparison against the saved PlayerPrefs value.
- A config payload missing "valueMap" or "gameConfig": the matching error flag should stay true with no exception.
- A localization payload that is a JSON array, invalid JSON, or an object missing "title", "subtitle" or "settings": each should fall back to the defaults without throwing.